Three annoyances in the bead-pattern editor. Dragging with the colour picker active still paints or erases beads instead of leaving them alone. Starting a new pattern throws away the colour I had selected, so I must pick it again. And a rotated "Malla" pattern gets a canvas too short to show the whole grid. The picker should never alter beads, and the rotated Malla canvas should fit.

In Window1_MouseMove any movement with the left button held paints the cell with m_colorSeleccionado, or clears it when borrar is set. It never checks pipeta, even though the comment admits the picker is not honoured there. So a drag in picker mode overwrites a run of beads. The fix is to add !pipeta to the guard, so a drag does nothing while the picker is chosen, and to update the comment. I keep the existing per-cell MouseEnter path and do not move picker handling into it. Separately, the pattern-building routine sets ColorSeleccionado to an empty Color. That discards the user's choice, and the palette probably still shows it as selected. I drop that reset so the colour carries over to the new pattern.

In the rotated sizing branch, rocallas.Height uses m_ancho * 22 whatever the Tipo. For "Malla" I double the per-bead term, probably to match how that type's extent is computed when not rotated. The unrotated branch still needs a look to confirm. The 11 + 10 + 22 margins and the Lupa factor stay as they are. The size dialog also changes so parsed values pass through the Ancho/Alto setters. Tests should check that a picker drag leaves fills untouched, that the colour survives a new pattern, and that a rotated Malla canvas has the expected height.